The session configurator's interfaces are being split into namespaces that follow their folders (process, attach, service process, shared environment variables). The process-session implementation must keep compiling after this, and its dependencies should be declared in the file itself rather than picked up implicitly.

This file starts directly with its namespace declaration, Implementations.Sessions.Process, and has no using directives. It therefore resolves everything through enclosing namespaces and probably through project-wide imports. Once the process interfaces move to Interfaces.Sessions.Process and the environment-variable contracts move to Interfaces.Sessions.Shared.EnvironmentVariables, those names stop resolving. The same probably applies to ICommand from System.Windows.Input, the UI.Core.Collections and UI.Core.Helpers types, Foundation.Session types, and the shared environment-variable implementation. So I'll add explicit usings for each of these instead of reintroducing a broad global import.

Per-file imports make each file's real dependencies visible. They also keep the new folder-aligned namespaces meaningful. The risk is ambiguity when a name exists in both an Interfaces and an Implementations namespace, so I'll check that every reference still binds to the intended type. The other files that consume these interfaces need the same treatment. The check here is mainly a clean build with no unused or ambiguous imports, plus the existing tests passing unchanged, because this file's behaviour should not change.